The test suite groups its end-to-end checks in a class called JobTests, commented "one test a job". The rules tests in RuleTests lean on it and describe themselves as the paths "the jobs rest on". "Job" is not how we talk about what the drawing example does. These tests each cover a user-facing feature: drawing, pages, erasing, playback, saving and opening. The naming should say that, so that anyone reading a failing test or adding a new one knows where it belongs. Behaviour and assertions must stay exactly as they are.

RuleTests builds its command scripts from shared constants on the class that holds the one-test-per-item suite. It concatenates JobTests.Stroke ("draw 300 800 400 900\n") with click commands, and it checks output against JobTests.Points and JobTests.Black. ACancelledDeleteKeepsTheDrawingAndATapStillOpensIt also uses JobTests.Save to persist a drawing before reopening it. The header comment of RuleTests says these are "the rules, branches and error paths that the jobs rest on". So the word "job" shows up in the class name, in both header comments, and in every cross-reference from this file.

I am renaming the class to FeatureTests and moving it to a file named for it. Once that happens, every JobTests.X reference here stops compiling. The fix in this file is mechanical. Each reference becomes FeatureTests.X with the same member name, and the header comment says "features" instead of "jobs" so the two files describe each other the same way. I am keeping the constants where they are and only retargeting the references. Pulling Stroke, Points, Black and Save into a separate helper class would also work. But that changes where the shared vocabulary lives, and the point of this change is the naming, not the structure.

The references are spread through several tests. PageButtonsStayWithinThePages and MenuAndEditingWaitWhilePlaying each prefix their script with the stroke. InsertPutsTheNewPageRightAfterTheCurrentOne uses Stroke, Points and Black. EraserStrokesStayOpaqueInTheOnionSkin uses Stroke and Points. The cancelled-delete test uses Stroke and Save. Missing any one of these breaks the build, so the compiler will catch any I miss. Still, I should search the whole project for the old name. Other test files, or comments elsewhere, probably mention JobTests or "job", and I want those consistent too. Comments won't fail the build, so they need a deliberate look.

One subtle point is string content. The constants are only renamed at their reference sites. Their values stay the same, so the composed scripts and the expected output strings, such as the RGBA colours and coordinates, come out byte-for-byte identical. I must not touch the literal parts of the assertions while editing these lines. The Chinese messages ("已经到达第一页", "已经到达最后一页"), the "windows:" split marker and "Text_PageNum: 3" all stay as they are.

Because xUnit names tests by class and method, renaming the class changes the fully qualified names of its tests. Any CI filter or run-settings entry that selects by "JobTests" would silently run nothing, so that needs checking. RuleTests keeps its name, and its test names are unchanged.

No new test is needed, since behaviour does not change. The check is that the project builds and that the full suite passes with the same count as before, RuleTests included. That shows every reference was retargeted and no expected string drifted.